Several menu and toolbar item classes in the view window code do their full teardown when they are finalized instead of disposed. They unhook from the user-rights controller, reach into the GuiManager singleton and the owning view window, and some even call Dispose on themselves from inside the finalizer path. This runs on the finalizer thread against objects that may already be gone, and it can throw or re-enter disposal. Finalization of these items should only release what the base class handles. Explicit disposal should keep its current cleanup.

Each of these item classes overrides Dispose(bool) with the same two-way shape. When disposing is true, it does its real cleanup, probably through OnDestruct_; that branch needs a quick look, but I am not changing it. When disposing is false, it calls a private OnFinalize_ inside a try and calls base.Dispose(false) in the finally. There are two kinds of OnFinalize_. In some classes it calls Destruct_, the same routine OnDestruct_ uses. In the logged-in items it casts this to IDisposable and calls Dispose().

Both kinds are wrong for the false branch. That branch is the finalizer path. There, the rule is to leave other managed objects alone, because they may already be finalized and the code runs on the finalizer thread, not the GUI thread. Destruct_ does exactly what that rule forbids. Its own comment says it takes the controller from the GuiManager singleton at dispose time. The logged-in items unsubscribe from GuiManager.Instance.UserRightsVC.LoggedInChanged. The other items hold m_pViewWindow or m_pUserRightsVC and detach from them. Calling Dispose() from inside Dispose(false) is worse still. It probably re-enters the public dispose path and runs Dispose(true) in the middle of finalization, plus the base class's own disposal a second time.

The unsubscribe work is also pointless during finalization. If an item is still subscribed to LoggedInChanged or a rights-changed event, the publisher's delegate keeps the item reachable. Such an item would never become eligible for finalization in the first place. So when the finalizer does run, there is nothing left to unhook. The only reachable effect of the current code is the risk of touching dead or thread-affine objects.

I could keep OnFinalize_ and guard it, for example with null checks on GuiManager.Instance or a "disposed" flag. That would still leave cross-object work on the finalizer thread and keep a method whose only correct body is empty. The plainer fix is to drop every OnFinalize_ and let the else branch call only base.Dispose(false). OnDestruct_ and Destruct_ remain as they are for the explicit path. The try/finally around the call goes away too, since there is nothing left to protect. I am making the same edit in every class, including the two whose OnDestruct_ and Destruct_ sit further apart, so the pattern stays uniform across the file.

OnFinalize_ is private in each class, so nothing outside its own class can call it. I should still search the file for any other reference before deleting it. One edge case: an item whose owner forgets to dispose it will no longer be cleaned up by the finalizer. As argued above, such an item stays rooted by its event subscription anyway, so the old finalizer work never actually ran for it. Leaks of that kind have to be fixed where items are created and disposed, not here.

A test should create one of these items, drop all references to it without disposing, and force a collection plus WaitForPendingFinalizers. It should then assert that nothing was thrown and that GuiManager and the controller saw no calls. A second test should dispose an item explicitly and check that it is detached from LoggedInChanged or the rights controller exactly as before, and that a later finalization or repeated Dispose does nothing further.